The balance-sheet total loses its sign. getBalanceSheet gives back only the absolute difference between the debit and credit sides, so a net debit and a net credit of the same size look identical. It should return credit less debit, signed, the way profit-and-loss now does. Account ids above 32767 also fail when read.

Today getBalanceSheet adds up the debit and credit sides over the balance-sheet accounts. When DebitSide is greater than CreditSide, it stores DebitSide - CreditSide, which throws the sign away. So debit 1500 against credit 1200 gives [300], and anyone reading the result cannot tell which side is larger. I am making getProfitLoss return credit less debit, and the balance sheet should follow the same convention. In the debit-larger branch I will compute CreditSide - DebitSide, so that example gives [-300]. I am not wrapping the result in an absolute value or returning the side separately. A single signed number keeps the one-item ArrayList shape that callers already use.

Each row id also goes through Convert.ToInt16, which throws OverflowException on ids above 32767. I will switch that to Convert.ToInt32 here, as I am doing in the other id readers. Callers that show or compare this total probably assume it is never negative, so they still need a look. A test should check both a debit-larger and a credit-larger case and confirm the signs.